Saving a person in the edit form can go wrong silently. If the cursor is still in a date box holding an invalid date and the user presses Ctrl+S, the record is saved before the date is ever checked. When the database save itself fails, the form shows "Saving failed!" but still reports success and clears the unsaved-changes state. Dropping a file that is not an image onto the photo box crashes the form. Saving should stop on bad input or a failed save, and a bad drop should show an error instead.

SavePerson returns false only when the first validation step produces an errorText. Dates are checked in each date box's Validating handler, which runs when the box loses focus. A Ctrl+S keystroke does not move focus, so a birth date typed as garbage reaches the save. Calling ValidateChildren after the first check and returning false when it fails runs those handlers up front. The handler already reports "Date of birth is invalid!" and clears the box, so I need no extra message here. I prefer this to re-parsing the dates inside SavePerson, because that would duplicate the per-field rules.

When _person.Save() fails, the code shows the message and then carries on as if the save worked. I'll return false there and reset Cursor.Current to the default first, or the wait cursor would stay on. The summary comment should then say that a false return keeps the dirty flag set. I should probably check the callers to confirm they leave the flag alone on false, for example when asked to save before closing.

In pbxPhoto_DragDrop, Image.FromFile throws when the file is not a readable image, and nothing catches it. I'll wrap the load in a try/catch that reports "Could not read file". I'll also put the image in a using block, so the file is no longer locked. That is only safe if CropPhoto copies the image rather than keeping the reference, which I need to check. Tests should cover two cases. Ctrl+S with an invalid focused date shows the date message and stores no person. Dropping a text file shows the read error and leaves the photo counter unchanged.